The gameplay tests do not yet check two things players depend on: a fired cannon shot should travel in a straight line at its full speed, and an oil slick dropped on the road should make a car that drives over it skid for a short while without changing its speed. We also need to confirm that the camera turns upside down after the gravity gadget flips the world. Without these checks, regressions in weapons or the camera go unnoticed.

The existing gameplay tests cover rides, gadgets and the cabin toggle on V, but nothing fires a weapon and then looks at the result. I want one test that gives the player the cannon with `Player.setWeapon`, fires it with a touch-and-drag on the fire area, finds the resulting `Missile` and checks that its speed is about 74. The same test then switches to the oil slick, drops it, and sends `OnTriggerEnter` to the `Stopper` with car 1's body collider while that car moves at 10 along z. The car's `weaponSkidTime` should then be about 2.222 seconds after the current time, and its speed should still be 10. The slick should start a skid, not act as a brake. Calling the trigger directly, rather than steering a car onto the slick, keeps the test deterministic.

For the camera, I extend the cabin test. I press V again to get back out of the cabin, fire the "gravity" trigger, run 90 frames and expect `CameraFollow2D`'s z rotation to reach 180. That only settles if the camera's smoothing is set up in the test scene, so the main camera entry probably needs an explicit `m_lerpFactor` such as 0.1. I also need to check that finding objects by type returns the newest shot. The weapon code itself may need fixes so that these values hold.